The GUI test classes each repeat the same setup. Every one declares its own copy of the current-button RAPID path string. Fans and print bed tests each define a private helper that builds a pendant and presses a fixed sequence of menu items. Other tests create a bare pendant and then press a menu item by hand before checking anything. Navigating to a screen and naming the button variable should each be done in one shared place. That way the tests stay short and consistent, and a change to the path or the menu layout only needs one edit.

Right now FanTests declares a const Button holding "RAPID/T_GUI/T_GUI_3DP/nGUI_CurrentButton := ", and so do MainScreenTests, PrintBedTests and PrintScheduleAndSpeedTests. FanTests also has OpenFans, which builds a Pendant and calls PressMenu(3) then PressMenu(1). PrintBedTests has OpenPrintBed, which does the same with 3 then 2. Several other tests write new Pendant() followed by one PressMenu call. None of this is wrong, but the same literal and the same navigation idea sit in four or more places.

I plan to put both on the test harness. Pendant will get a public constant Button for the current-button path. It will also get a constructor that takes a sequence of menu indices and presses them in order after the usual setup. Then OpenFans becomes new Pendant(3, 1), OpenPrintBed becomes new Pendant(3, 2), and the single-step cases become new Pendant(0), new Pendant(1) or new Pendant(3). Every assertion that concatenates Button switches to Pendant.Button. I prefer a params constructor over a static Open helper on Pendant because it reads naturally inside the existing using blocks. It also leaves the parameterless call as the zero-step case, so the tests that stay on the main screen can keep writing new Pendant().

The constructor has to press the menus in the order given, because the second index applies to the submenu the first one opens. It should do the presses after the main screen is up, exactly as the helpers did. One thing to check: after the presses, Top must be the opened screen. The setpoint tests rely on that when they store pendant.Top, open the list with PressMenu(0), and later assert that PressMenu(4) returns to it. The tests call ClearWrites after construction. So if navigation ever writes anything, those writes won't leak into the assertions. A pendant built with no arguments must behave exactly as it does today.

The remaining work is the Pendant class itself, probably in a harness file next to these tests. I also need to remove the now-unused Button constants and helper methods from each test class. The existing tests are the check: the fan writes ending in Pendant.Button + "20", and 17, 18, 19 for the setpoint buttons, must still match. The additions screen opened through new Pendant(3) must still show "120" and list the three device titles and System Info.